Before the Sesam Vitale steps (the FSE list printout, transmission, patient card, return to the reception screen), the "Etat des FSE/DRE" window is closed with OK. The next step then starts while the click that opened that modal window is still running. The steps should wait until that click has fully given control back, so they don't step on it.

Today each of these steps answers pending messages and looks for the open "SignFSE" form. If it is there, the step clicks its btok and goes on at once. But that window is modal. It was opened by a click on _bouton_2 of frmcompta_fse, and that click is still in enCours until the modal returns. So in ListeDesFseImprimee, the call to SurLeFil for AppelMenu(600), or the later click on _bouton_6, can reach the UI thread while the earlier click is still unwinding. I'm replacing the three copied lines with one shared helper. It answers messages, and if SignFSE is open it finds _bouton_2 before clicking OK. It then waits until _bouton_2 is no longer in enCours.

The other callers get the same helper. If SignFSE isn't open, the helper should return once it has answered the messages. A test should open "Etat des FSE/DRE", then call ListeDesFseImprimee. It should check that no other action runs on the UI thread before the _bouton_2 click has finished.